The project list's Localize method sets column headers using bare indices 1 through 4. Nothing ties those numbers to the columns they mean, so a reordered or inserted column would silently label the wrong header. The mapping should be explicit and hold together when the layout changes.

Localize takes the app's Localizer and calls SetColName on Columns[1], Columns[2], Columns[3] and Columns[4]. It gives them the seq-no, code, name and project-revision menu strings. Only the trailing comments and the menu-string names say which column is which. The same numbers are probably repeated wherever the control builds or reads those columns, for example in AppendNode. Changing the layout means finding every literal by hand. The rest of the codebase is moving the same way, replacing raw row and array indices with named ones.

I'll index Columns with named positions, IDX_SEQ, IDX_CODE, IDX_NAME and IDX_REV, and keep their values at 1 through 4. That leaves current behaviour unchanged. I'd rather share one set of constants with the code that creates the columns than look columns up by header text, because headers change with the locale. The comments can stay as a reminder of the original header names. Column 0 is not touched here, and I need to check what it holds.

A test should localize the control and confirm that each of the four headers gets its expected string. That would catch any mismatch between the constants and the column construction.